The door status grid on the data form reports the wrong state for most exits. Each row is numbered for its exit, but the Open/Closed value in rows 2 through 19 comes from exit 0 or exit 1 rather than from the exit named in that row. As a result, operators see identical or misleading states across many rows and cannot tell which doors are actually open. Each row from 2 to 19 should show the state of its own exit. This matters because the grid is the operator's view of door status.

The routine in mdReadData fills frmData.dgAddData one row per count. Each branch writes count.ToString into column 0. It then writes "Closed" into column 1 when a field on doors equals 0, and "Open" otherwise. In rows 2 through 19 the field being tested does not match the row. Rows 3 through 10 and rows 13 through 19 all read doors.exit0. Rows 2, 11 and 12 read doors.exit1. Any change to exits 2 through 19 therefore never reaches the grid. Every one of those rows simply mirrors exit 0 or exit 1.

The cause is probably that the block was copied and pasted, with the count literal and label updated in each copy but the field reference left alone. The branches that come before row 2 sit in earlier lines, so I still need to check rows 0 and 1 to confirm they test exit0 and exit1 respectively. The fix is to make row N read doors.exitN for N from 2 to 19. In practice that means pointing each condition at its matching field and leaving the rest of the branch as it is.

The repetition invites a broader rewrite. I could replace the chain of If count = N blocks with a loop over an indexed collection of door states, or use reflection to pick exitN by name. Either would remove this class of mistake. But the doors structure exposes the exits as separately named fields, not as an array. Reflection on field names would be slower and more brittle than what is there now. Changing the structure's shape would spread into whatever code reads the hardware and fills doors, which I would have to look at first. For now I am keeping the existing form and correcting only the field references. That keeps the fix narrow and easy to review against each row number.

Before editing, I need to confirm that fields exit2 through exit19 actually exist on the doors type and hold the same kind of value as exit0. If any are missing or named differently, the corrected references will not compile. I also want to check that the code populating doors fills every one of those fields. If it does not, some rows would go from mirroring exit 0 to always showing "Closed" because their field defaults to 0, which would look like a different bug. The "Closed"/"Open" test and the label column stay as they are. Whatever fixes the grid's row count also stays untouched.

An edge case is a raw value other than 0 or 1. The Else branch reports "Open" for any nonzero value, and that behaviour is unchanged here. If the hardware can report other codes, that is a separate question for later. Rows beyond 19, if the grid has them, still need a look to see whether they follow the same pattern.

A test should set each exit field on doors to a distinct state, run the fill routine, and assert that row N's column 1 matches exitN. Because so many rows shared exit0, I want a case where exit0 is closed and every other exit is open, and the reverse case. Either would have failed before the fix, so they guard against a row slipping back to the wrong field.